The demo process host keeps starting up after it logs a fatal setup problem: an empty pipe name, a blank or missing DLL path, or no usable IProcessor type in the DLL. It then fails later in a more confusing way. It should stop cleanly right after reporting each of these errors.

Today the startup path validates the pipe name, the DLL path argument and File.Exists(dllPath), and it checks whether a suitable component type was found. Each failure is logged through _logger.Error, but the code then falls through. So an invalid pipe name still reaches connection setup, and the host still tries to load a missing DLL. A null componentType reaches Activator.CreateInstance and throws, which hides the real error that was just logged. The fix is to return right after each error log. I don't want to throw instead, because the logger already records the problem, and an exception here would only add noise or a crash dialog.

The order of the checks matters. The whitespace check on dllPath must return before File.Exists runs. The component-type check must return before the cast and the CreateInstance call. A test should start the host with a missing or invalid DLL and assert that it logs exactly once and exits without creating a component.